The SWF rasterizer misbehaves when a matrix cannot be inverted. A shape placed with a zero-area transform, such as one scaled to zero on an axis, still goes through the inversion step. Bitmap and gradient fills whose own matrix collapses to zero area get the same treatment. Inverting such a matrix yields non-finite values, so sampling produces garbage or fails outright. A placement with no area should draw nothing. A fill with a degenerate matrix should still render predictably rather than corrupting the output.

Today the shape rasterization path calls `AffineInverse()` on `shapeToCanvas` once, before looping over the styles in `byStyle`. The fill setup does the same thing: bitmap styles and the three gradient kinds each invert `ToTransform(style.Matrix)`. None of these calls checks the determinant first. A placement or fill matrix scaled to zero on one axis, which animations probably produce on purpose, therefore divides by zero. The resulting infinities or NaNs flow into every per-pixel sample.

The two cases call for different answers. A placement with zero determinant maps the whole shape onto a line or a point, so it covers no pixels. The right move is to return early before the inverse is built, and nothing is lost. I compare against exactly `0f` there, because a tiny but nonzero scale is still a legitimate, very small placement. A degenerate fill matrix is different: the shape itself still covers pixels, and something has to be painted there. Falling back to `Transform2D.Identity` keeps sampling finite and deterministic. That is simpler than trying to work out which colour the collapsed gradient or bitmap "should" produce. For fills I use `Mathf.IsZeroApprox`, because near-zero fill determinants invert into enormous coefficients that are just as unusable. A small helper keeps the bitmap and gradient sites consistent.

Tests should pin down several things. A shape placed with a zero X or Y scale leaves the canvas untouched. A gradient fill and a bitmap fill with an all-zero matrix rasterize without NaN colours, and the result is the same as if the fill had an identity matrix. Ordinary non-degenerate matrices render exactly as before.